The Brimeto tablet device provider doesn't fit the shared `Device` contract that `UpdateManager` and the notifier rely on. Its properties and version lookup use their own names, so nothing reaches them through a `Device` reference.

`UpdateManager` should hold this provider in its device slot in place of `Bundle`. The update check would then report the tablet's serial number, device type, display name and licensing method, and read installed component versions, the same way `LicenseManager2` does. It also needs to tell a generic tablet from an emulator when no controller answers. This matters because Brimeto tablet owners currently can't be offered the right updates.

`BrimetoDeviceInfoProvider` derives from `Device`, but its members are named `TabletType`, `DeviceClass`, `BitHelper`, `Profile` and `ReadTargetVersion`. `Device` declares `DeviceType`, `DeviceTypeDisplayName`, `SerialNumber`, `LicensingMethod` and `GetInstalledVersion`, and `LicenseManager2` is being brought in line by marking those as overrides. The notifier reads `CurrentProduct.SerialNumber`, `DeviceType`, `LicensingMethod` and `DeviceTypeDisplayName` through the base type. With the current names, the provider's logic would never run there. It would be either a compile error or the base behaviour.

I could give each old member a forwarding override. That would leave two names for one thing. I'll rename them to overrides and keep their bodies and doc comments.

The body calls `NativeMethods.GetControllerType` and `NativeMethods.GetControllerDeviceId`. I'll route those through `LicenseManager.IsBrimetoTablet(out controller_type)` and `LicenseManager.ReadSerialNumber()`. `UpdateManager` already used `ReadSerialNumber` when building its devices, and the serial getter already catches `LicenseManager.LicenseException`. The existing caching in `m_nSerialNumber` and the exception handling stay as they are.

The switch comment says an `IsToIos` check decides between GenericTablet and Emulator when no controller answers. That needs a private backing method. I'll ask Windows through `GetSystemMetrics` with `SM_TABLETPC` (86) and treat any nonzero result as a tablet.

The registry-driven branches of `GetInstalledVersion` probably need a helper that turns a registry value into text. I'll add one that returns the string for REG_SZ and REG_EXPAND_SZ and null for any other kind. The edge case here is a DWORD or binary value: it must give null rather than throw, and the caller presumably then falls through to its null return.

Outside this file, `UpdateManager` builds `new BrimetoDeviceInfoProvider()` in slot 3, and its type check changes from `Bundle` to this class. The notifier switches to `CurrentProduct` and `AppStartup`. Anything else still referring to `Bundle` or to the old member names needs a look.

Tests should call the members through a `Device` reference and pin down a few things:
- Yuma, 71G and Emulator come back as GenericTablet from `DeviceType`, and other controller names pass through unchanged.
- `DeviceTypeDisplayName` gives Windows Computer for GenericTablet and Emulator.
- `UpdateManager` finds slot 3 as a valid current product.
- A non-string registry value makes `GetInstalledVersion` return null.